Several small faults in the ISAM library still need fixing. The string getters (file ID, version, user info, file path, key name) return the caller's argument instead of the stored value when that argument is not null. KeyInfo.Read accepts key and sort-key type values outside 0–4. Copying a new DataRecord that has no data fails, and so does setting data on a record read as its header only. Deleting a node with two children can corrupt the tree when its list neighbour sits deeper in a subtree. These need fixing and tests to cover them.

The getters for FID, version, user info, file path and key name all share one mistake. When the caller passes a non-null string, they run otStr.CopyTo into a char array made by ToCharArray on the stored field. That array is a throwaway, so nothing reaches the caller, and the method hands back otStr unchanged: an empty string, or "x", or whatever was passed in. When otStr is too short, the CopyTo call probably throws first. Strings are immutable, so a "fill the caller's buffer" pattern cannot work here. The simplest correct behaviour is to return a copy of the stored value whether or not the argument is null. The doc comment on getKeyName that says it returns otStr itself has to change to match.

KeyInfo.Read checks the key type with (value < 0) && (value > 4), which can never be true, so any integer becomes a keyType_EN. The sort key type check has the same fault. Both need ||. The test should write a valid block with KeyInfo.Write, then overwrite the type at offset 48 and the sort key type at offset 62 with -1 and with 5. It should assert that Read throws a PrivaDorException whose inner exception carries ErrorCode2 4 for the key type and 7 for the sort key type. Fixing the check exposes a second issue. Read validates the sort order byte even when SrtKeyLen is 0, but Set skips that check, so a block that Set accepts might not read back. I'll make Read take any order byte when the sort key length is 0. A round trip of a key with no sort key and order 0x00 should then return 67 bytes consumed and the same positions and lengths.

In DataRecord, the copy constructor skips the data only for header-only records. A freshly constructed record has Data null, so copying it walks into the copy branch with nothing to copy. Treating a null Data the same as header-only keeps DataLen at 0. setData allocates a buffer only when DataLen is 0. A record built as header-only from a header that declares a length of 40 has a nonzero DataLen but no buffer, so it must also allocate when Data is null. The test reads such a header and sets 40 bytes of data, then checks that the name comes back.

The delete fix is the subtle one. In the two-children case, the code walks down to the in-order neighbour and keeps wRec2 or wRec3 as the node that receives the moved child. If that neighbour is the list predecessor or successor, inDelPos already holds it as PrevPos or NextPos, and that object gets rewritten later with its new list links. Keeping a separate wRec means two in-memory copies of one record. Whichever one is written last overwrites the other, and one of them has a stale header. I'll reuse inDelPos.PrevPos or NextPos when the record positions match, so a single object carries both updates. To test it, I'll add rows with equal names and ages so that only the primary index tree changes shape. Deleting C50 makes it lift its left subtree, and deleting C70 later makes it lift its right one. After each delete, a full Check over every index should pass.

While in this file I also see two exception paths that build a PrivaDorException (codes 1501/7 and 1402/4) and never throw it, so header write failures go unnoticed. Both need a throw. The path that rolls back a sub-index after a failed header update removes the entry from SubIdx but leaves IdxCnt one too high, so I'll decrement it there.

The index-number guard in DataRecord also needs attention. Element 1 must come without a sub-index record and later elements with one, but the second clause compares against IdxNum rather than testing for 1. I'll correct it to match the comment.